The body of a `try` block in the diagnostics-sending logic sits at the same indentation as the `try` itself. Reading it, you cannot easily tell which statements the exception handling covers, or where the offline and online branches begin and end. The remote-disconnect handler in the main view model has the same problem. I want both blocks indented consistently with their enclosing `try`, so the code's structure matches what it actually does. This is a readability cleanup only. Behaviour must not change in any way.

The diagnostics method currently wraps its work in a `try`, but everything inside it is flush with the `try` keyword. Here is what the block does. It builds a `deviceList`, sets `readOk` to true and fetches the user name. When not connected, it asks for a file, closes the dialog and returns if the user aborts, makes the file the active container and creates a `ParameterHandler` with an error hook. It then runs `LoadAndCheckXpaFile`, initialises the parameter value handler, takes the exception data and device list, and reads the serial of the first power base if one exists. When connected, it copies `_netTopoDevs` into the list and reads the power base serial from those devices. Finally, if `readOk` holds, it awaits `SendDiagnostics`. All of that logic is fine. The trouble is only that the layout hides where the protected region starts and ends.

The likely cause is that someone wrapped existing code in `try`/`catch` and never re-indented it. The remote-disconnect handler shows the same pattern. Under its inner `try` there are two `if (RemoteConnected && !turnedOff)` blocks. One calls `SwitchToNormalMode`. The other builds a `ConnectionLogSessionEnd`, synchronously waits on `EndConnectionLogSessionAsync` when a cloud provider is present, and clears `SessionId`. Those lines also sit at the `try`'s own level. I'll fix both places together, since they are the same kind of defect.

I'm limiting this to whitespace. The offline branch is long enough that pulling it into its own helper is tempting, and so is merging the two identical `RemoteConnected && !turnedOff` checks in the disconnect handler. Either would alter control flow or ordering enough to need real review, though. The disconnect handler in particular relies on the log call finishing before `SessionId` is nulled. A pure re-indent keeps the review trivial, and any restructuring can follow separately.

Since nothing moves across a block boundary, every statement stays where it runs today. The early `return` on an aborted file pick still happens inside the `try`, after `dialog.Close()`. The comments stay attached to the code they describe. That includes the note that the online path always sends, which remains true because `readOk` is only reassigned in the offline branch. The `power_base_serial` comment about staying zero when no power base is found also stays beside its check. I need to watch that both `powerBase` locals keep their own scopes and types, `List<X1TopoDevice>` in one branch and `List<X1NetTopoDevice>` in the other. Indentation can't affect that, but I should check that no brace shifts while I move lines.

Beyond the two blocks, nothing else needs to change. No signatures, no callers, no behaviour. I'll leave the surrounding `catch` blocks as they are, apart from confirming they still line up with their `try`. It's probably worth a quick look for other places in the project where a `try` was added without re-indenting, but I won't fold those in unless they turn up nearby.

For verification, a whitespace-insensitive comparison of each file before and after should come out empty. That is the real check that the change is cosmetic. Beyond that, the project has to build, and whatever existing tests cover diagnostics sending and remote disconnect should pass unchanged. If anyone wants a behavioural guard here, useful checks would be that an aborted file selection sends nothing, that a failed `LoadAndCheckXpaFile` suppresses the send, and that a disconnect sends the session end before clearing the session id. Those checks should hold equally before and after this edit.